The test host's scene bootstrap is too thin. It creates a few managers and a Player, but the Player lacks the networked identity, server inventory, first-person controller and toolbar that game code expects. It also has no progression system, console, world bounds or spawn point. Code under test that touches any of these fails on missing references. The host should build a scene complete enough for that code to run as it does in the game.

The bootstrap today creates the state, machine and VO playback managers. It then makes a "Player" GameObject and attaches Player, PlayerData, PlayerAudio, PlayerInteraction, PlayerEquipment and DJManager. Player.networkedPlayer, fpcontroller and toolbar stay null, and there is no NetworkedPlayer or server inventory at all. Anything that looks up progression, the console (SOAPI), the World or a spawn location probably finds nothing. I plan to add those objects up front: a ProgressionManager, SOAPI, a World with a large Bounds centred at the origin, and a PlayerSpawnLocationData placed a little above the origin. On the player body I add NetworkedPlayer first, give it a ServerInventory built from itself, then Player, and wire each component into its field. The order matters, because Awake runs on AddComponent, and Player's setup may reach for networkedPlayer. That is why NetworkedPlayer goes on before Player, and I keep one local `body` variable instead of repeating player.gameObject.

Separately, VOPlaybackManager.Awake needs to set its static instance. Otherwise code that reaches the manager through its singleton sees null, even though the object exists. I still need to check whether any of the new components' Awake methods assume fields that are only assigned after AddComponent returns. A test should load the host and assert that every Player field and every singleton is non-null.